The patch column names are inconsistent across the issue patch handlers: some use a suffix of "Id", others "Iid", and some use descriptive forms like "NextActionAssignedToId". We want a single consistent set of names, so that every handler matches the fields the request actually carries.

In the history handler, IsNextActionPartOfRequest and GetNextActionedToFromRequest both look for an Issue-category field update whose column is PatchIssueColumn.NextActionAssignedToId. The column names are being standardized across the patch handlers. The next-action recipient's column now reads NextActionedToIid, and the other handlers use the same name for next action. If this file kept the old member, it probably would not compile once that member is renamed away. If it did still compile, it would quietly stop spotting next-action updates and would return null for the recipient.

The fix is to swap the column reference in both places and leave the logic alone. I keep the Category check as it is. Other handlers get the same treatment, and any remaining uses of the old names elsewhere still need a look. A test should send a field update with Category Issue and column NextActionedToIid. It should assert that the history handler treats next action as part of the request and reads the recipient value back from it.